A reprint record has no link to the document it reprints. We cannot tell which invoice or other document a given reprint belongs to, and from a document we cannot list the reprints made of it. Each reprint should carry a required reference to its document, reachable in both directions. It should also stay consistent with the self-tracking change machinery like the other associations in the model, so that reprint history can be saved, sent across service boundaries and queried per document.

Right now this entity's scalar region ends without any foreign key. Its navigation region is empty, `ClearNavigationProperties` does nothing, and there is no association fixup. So nothing ties a reprint to a `Documento`, and the change tracker never records such a relationship. The same template pattern is already used elsewhere, for example `Factura` on remitos. I'm following it exactly instead of inventing a lighter property pair, so serialization and `ChangeTracker` original values behave the same across the model.

The key is a non-nullable `long IDDocumento`, because a reprint without a document makes no sense. That differs from the nullable `IDFactura` case. Its fixup sets the key to null when the navigation is cleared. Here, setting `Documento` to null only detaches the reprint from the old document's collection and leaves the ID as it was. The ID setter records the original value. When not deserializing, it drops a loaded `Documento` whose `IDDocumento` no longer matches. `FixupDocumento` removes the reprint from the previous document's `ReimpresionesDocumentos` and adds it to the new one, then copies the ID across. With tracking on, it records or cancels the original navigation value and starts tracking on the new document. `ClearNavigationProperties` must now null `Documento`. The `Documento` side probably needs a `ReimpresionesDocumentos` collection with its own fixup, and the model and mapping need the matching association. Those still need a look.

Tests should pin down several things. Assigning a document adds the reprint to its collection and copies the ID. Reassigning removes the reprint from the old collection. Changing the ID to a different value clears the navigation. During deserialization no fixup runs. Original values are recorded, and removed again when the original document is restored.